The camera controller script and several neighbouring scripts are cluttered with casts that do nothing: explicit `(Vector3)`, `(Quaternion)` and `(Transform)` conversions on values that already have those types, and `(Object)` upcasts just to read `.name`. They make simple lines such as lerping the camera position or finding the `_spotview` child hard to read and easy to get wrong when editing. I want these scripts to read like normal hand-written Unity C#, with the same runtime behaviour for camera movement, sounds, name checks and child lookups.

In `viewcameraact`, many Unity API calls wrap their arguments in casts that match the value's existing type. `transform.position` is already a `Vector3`, `transform.rotation` is already a `Quaternion`, `FindChild` already returns a `Transform`, `transform.parent` is a `Transform`, and a `GameObject` exposes `name` directly. So `Vector3.Lerp((Vector3)transform.position, (Vector3)cameraPos, ...)`, `((Transform)trytarget.transform.FindChild("_spotview")).gameObject` and `((Object)trytarget).name.Substring(5, 4)` all compile to the same thing as the plain forms. The casts only add noise and hide the logic, especially the prefix checks in `trystartassent` against "view", "bloc", "numl", "geti" and "usei".

Removing an identity cast or an upcast to `Object` does not change overload resolution, so Lerp, Slerp, PlayClipAtPoint and LookAt still get the same arguments. I still have to check each cast before I drop it, because some are not identities. `cameraPos` is assigned from a transform position, so passing it straight to `Vector3.Lerp` needs it to be a `Vector3`. I should confirm its declared type instead of assuming it. `cameraAngles` is cast to `Vector4` on assignment and back to `Vector3` for `Quaternion.Euler`. That pair is a real conversion between types, so I leave both alone. The same goes for `(AudioClip)Resources.Load(...)`, which is a real downcast from `Object`, and for the `(v)` cast on `GetComponent(typeof(v))` in `distancechange`. Only the `(Object)` around `localroad` and the `(Transform)` around `transform.parent` come off there. I should also check that `localroad` has a type that exposes `name` directly.

The same pattern runs through the other behaviours. `spot_numlcommon`, `spot_viewcommon`, `surpriseghost`, `strugglefigure`, the other half of `viewcameraact` with `Awake`, and `uicamera_savebackup` all have casts like `((Object)this).name`, `((Transform)transform.GetChild(i))`, `(object)` on a `Debug.Log` string argument, or upcasts of `targetswf` to `MovieClipPlayer` and `Sprite` for `looping` and `buttonMode`. Those should be cleaned the same way so the codebase stays consistent. For `targetswf` I need to confirm that `pumpkin.display.MovieClip` really inherits those members and that no member with the same name on `MovieClip` hides them. If one did, the cast would be choosing a member and would have to stay.

Some other things look odd but I should leave them alone. One method in `spot_numlcommon` assigns `aftergameobject` twice in a row. `surpriseghost` still uses the obsolete `.active`, and these files also use `StartCoroutine_Auto` and `FindChild`. Changing any of those is a separate concern, and swapping in newer APIs could behave differently depending on the Unity version. This cleanup should stay purely syntactic.

Edge cases are few, because the runtime semantics are identical. A `FindChild` that returns null still throws on `.gameObject` exactly as before, and the `Substring(5, 4)` calls still throw on short names. Behaviour under bad input does not change. The one real risk is a compile error if some variable's declared type differs from what I assume, which the compiler will report at once.

For verification, compiling the whole project is the main check. After that, a quick play-through covers the behaviour that matters. The camera should still ease toward the target camera for view, block, get-item and use-item spots, and toward the path camera during moves. The shock and one-shot sounds should still play at the camera. The indoor/outdoor switch should still follow the "road__land" name. Save and load should still write the same PlayerPrefs keys.